Two behaviours of the MSI helper are wrong and the tests do not catch them. After an install is cancelled, a later call to InstallProduct returns without running the package but leaves userCanceled false, so the caller cannot tell that nothing happened. Listing a product's patches through GetProductPatches only works reliably for a single patch, so a product with several applied patches is reported wrongly. Later installs on a cancelled helper should report a user cancel, and every applied patch should be listed, both before and after one of them is uninstalled. The tests should cover both cases.

The cancel test currently stops once the first install has been cancelled and the product is shown as not installed. The install paths check mCancelInstall before running anything and return early, but they leave userCanceled false. Because the helper stays cancelled, any later InstallProduct call silently does nothing and reports a normal finish. I am setting userCanceled = true on each of those early returns. In the test I then call InstallProduct again on the same m_msiHelper and assert two things: userCanceled comes back true, and MsiHelper.IsProductInstalled(m_productCode) is still false. Together these show that the second call did not run and that it said so.

The patch test applies one patch, so it never sees a second pass through the enumeration in GetProductPatches. There, patchCodeBufferLength is declared once outside the loop and passed by ref. The call writes back the SID length, which is 0 in the machine context, so the next pass probably goes wrong with a zero-length buffer. The fix is to reset the length to 300 at the start of every pass. I could instead keep the single variable and grow it when the call reports more data is needed. But the written-back value is a SID length, not a patch-code size, so resetting it each pass is the simpler and more accurate choice.

To pin this down, I write a second patch (version 1.0.2) for the same product and apply both in one PATCH property, separated by a semicolon. GetProductPatches must then return patchCode followed by secondCode. After uninstalling the first patch it must return exactly secondCode, rather than an empty list. The ordering assertion assumes that enumeration follows the order in which the patches were applied, which I expect but should confirm by running the test.